The test methods for PWRmgr carry codes such as J1_, J2_, J6_J7_ and J9_ at the front of their names. These codes mean nothing to anyone reading the test runner output or the class itself. The rest of each name already says what behaviour is checked. The prefixes add noise, tie the tests to an outside numbering that readers may not have, and read badly where one test covers two codes. The test names should describe only the behaviour under test. Every test should still run and check exactly what it checks today.

Each xUnit test in this class now starts with a code before its descriptive name. J1_AlwstartLogsStartupAndKeepsRunningHidden starts the process with "alwstart" and waits for the startup log line. J2_ checks that a due restart time gives the restart notice. J3_ is a theory over pwrtm.std.dll and pwrtm.std2.dll for the shutdown notice. J4_ checks that the time is written to liveport when no notice is due. J5_ rereads a schedule that changes while the process runs. J6_J7_ covers the restart and shutdown commands. J8_ covers arguments that should exit at once. J9_ checks the debug view of restart times. In every case the part after the underscore already says what is being tested.

The codes are the problem. They probably index a list of requirements or scenarios, but the test file gives them no meaning. The combined J6_J7_ form shows the scheme is awkward: one theory covers two codes, so the name has to carry both. In runner output the code comes before the useful words and sorts tests by number rather than by meaning.

I am choosing to strip the prefix and keep the descriptive remainder as it is. I considered a fuller rename or a regrouping, but the remainders are already clear sentences, so removing only the prefix keeps the change small and easy to review. I also considered moving the codes into a Trait attribute so a mapping stays available. I am not doing that, because nothing in this file reads such traits, and adding metadata nobody uses brings back the clutter in another form. If someone later needs to trace requirements, that can be done on purpose.

For the edge cases, the theories keep their InlineData rows and parameter lists untouched, so the count and values of the cases stay the same. Only the method names change, and the Fact and Theory attributes stay on each test. I need to confirm that no two names collide once the prefixes are gone; reading the list, they are all distinct. Nothing else in the file should refer to these methods by name, since xUnit finds tests through reflection. A CI filter or a document might name a test by its full name, and that still needs a look, but no other code file depends on these names.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds the same number of tests and cases, now under the shorter names, and that each passes or fails exactly as before. That shows the rename touched identity only, not what the tests assert.